In the screenshare window picker, a window that is already listed stays listed even after it is hidden or its title becomes empty. The list should stop showing windows that are no longer visible or have no title, as it already does for new ones.

Right now, when the enumeration callback meets a handle that matches an entry in Windows, it updates Title and Icon in place and marks the entry as seen. It does this without checking whether the window is still visible or still has a title. So a window that is hidden or loses its title keeps its entry with a blank or stale title. The pruning of unseen entries, which probably happens after enumeration, never removes it because the entry was marked seen.

I want the fix to stay small. Before the Dispatcher.Invoke I compute one flag from ScreenshareWin32.IsWindowVisible(hwnd) and a non-empty name, then I require it next to the vm != null check. When the flag is false, the entry is simply not refreshed or marked. The code after this block still needs a look: with vm found but not shown, it must not go on to add a duplicate entry. A test should show that a listed window which turns invisible or untitled leaves the list after the next refresh, and that a visible, titled window keeps its command and AutomationId.